The card interaction code in TwilightCard decides which action banner to show, whether to display the hand tray, how to handle a card dropped on a zone, and when to back out of the tutorial. It does this by comparing raw numbers such as 40994, 41056 and 40961 against selection hints. Nobody reading it can tell which number means "play event", "space race" or "cancel" without looking the values up. I want these checks to read by meaning, using the project's existing named selection hints, with the card's behaviour exactly as it is now.

Right now TwilightCard branches on bare integers in several places. The switch over a hint picks an action banner: 40994 for the opponent's event, 40993 for playing an event, 41008, 41024 and 41040 for the three operations modes, and 41056 for the space race. Further down, `selectionHints.Contains(...)` checks use 40977 for the scoring banner, 40992 for the headline banner, and 41105–41107 for the discard banner. The same four operations and space race numbers appear again, negated, in the condition that decides whether the hand tray should not open. The drop handling compares `zoneHint` against 41056 and 40977. Both fallback branches call `GameOptions.SelectOptionByHint(40961)` before `m_TS.BackupTutorial()`.

The logic itself is fine. The problem is that each number stands for a hint that already has a name in `SelectionHint`. Because the literals are repeated in several spots, a typo or a change in one place could quietly desynchronise them. For the ones I touch, the mapping is: SELECT_RESOLVE_OPPONENT_EVENT, SELECT_PLAY_EVENT, SELECT_OPERATIONS_INFLUENCE, SELECT_OPERATIONS_REALIGNMENT, SELECT_OPERATIONS_COUP, SELECT_SPACE_RACE, PLAY_SCORING_CARD, SELECT_HEADLINE_EVENT, the three DISCARD_CARD_FROM_* hints (hand, opponent's hand, draw pile), and CANCEL. The existing "// Space Race" and "// Scoring Card" comments agree with the names I'd use, which is reassuring.

I'm referencing the existing class rather than declaring local constants in TwilightCard. Local copies would be one more place where the values could drift, and other code that deals with hints should share one vocabulary. I'm also not converting `selectionHints` or the hint parameters to an enum type. That would ripple into `GameOptions` and anywhere else hints are passed around, which is far more than a readability cleanup needs.

There is a constraint to check. The switch uses these names as case labels, so the `SelectionHint` members must be compile-time constants of the same type as `hint`, most likely `const int`. If they were static readonly fields or enum members, the case labels wouldn't compile, and `Contains` or the `zoneHint ==` comparisons would need casts. I also need to confirm each name's value matches the literal it replaces. A mismatch would compile silently and show the wrong banner or route a drop incorrectly.

Several literals nearby, namely 41108, 41114, 41115 and 41120, I'll leave as numbers for now. I'm not certain which `SelectionHint` entries they correspond to, and it still needs a look whether the class defines them at all. Guessing wrong would change behaviour, which this cleanup must not do. The scoring-card drop check will therefore mix a name and a literal (`PLAY_SCORING_CARD || 41115`) until that's settled. No other file should need edits if the constants already exist with the right values.

Behaviour must be identical, so the useful test pins down the values. One check should assert that each referenced constant equals its old number: 40961 for CANCEL, 41056 for SELECT_SPACE_RACE, 40977 for PLAY_SCORING_CARD, and so on. Beyond that, I'd exercise the paths once each. A hint for play event, operations, space race, headline, scoring and each discard source should produce its banner. The hand tray should still be suppressed while any operations or space race hint is present. A drop on a space race zone should still take the space race path, and an invalid drop should still select CANCEL and back up the tutorial.